The printer family list has been cut down to a smaller set of families. The desktop editor still refers to the old printer type names, so it no longer builds. It also risks giving the wrong printer the TJ-only progress bar handling or the wrong canvas format. The editor should act correctly for each family in the new list.

Right now this form checks `ctrl.machine.PRINTER_TYPE` against `MachineTypes.TJ` to decide whether to sleep 100 ms and then hide and reset `barraProgresoDelcontrol`. In the canvas setup, the fallback branch sets `canvas.formatoDelCanvas` to `MachineTypes.DIGITAL.ToString()`. Both names have gone from `ctrlPrincipal.MachineTypes`, which the related forms show. I map TJ to `TJX`, which fits the existing TJ comment. I map the non-TJX fallback to `Aplink`, which looks like the general family that replaces DIGITAL. The other forms in this set map the old names to the same new ones: TIJ and TJ4405TNID go to TJX, FIJA and COLOR to HR, BN and CIJ to Aplink, and CLP, J7000 and TURBOBOX to Externo. I keep to that mapping instead of adding aliases to the enum.

One edge case matters. `formatoDelCanvas` is a string, so the fallback canvas now carries "Aplink" where it used to carry "DIGITAL". Any code that compares that string, such as the canvas control or saved documents, still needs a look. Tests should check two things. A TJX machine should hide the progress bar and reset it after the pause. A machine that is not TJX should get a canvas format equal to the Aplink name.